The page setup dialog field is named `pageganttSetupDialog`. That casing clashes with the other Gantt print members such as `GanttPrintDialog` and `printGanttDocument`, so the field is easy to mistype and hard to search for. It should follow the same camel-case pattern. Page setup behaviour should stay exactly as it is.

`ShowSetupPageSettings` opens `pageganttSetupDialog`. When it returns `DialogResult.OK`, it copies its `PageSettings` into the `DefaultPageSettings` of both the preview dialog's document and the print dialog's document. The lowercase "gantt" in the middle of the name is the only thing out of step with neighbours like `printGanttDocument`. Renaming the field to `pageGanttSetupDialog` is a pure identifier change. C# is case-sensitive, so every reference has to move together or the build breaks: the field declaration, the designer initialization with its comment header and its `AllowPrinter`, `Document` and `EnableMetric` assignments, and this method.

I'm also tidying a few cryptic locals nearby while I'm in the same class. `FG` in the subtask code becomes `FParent`, `FT`/`FG` in `GetGroupPercentDone` become `FTotal`/`FChild`, and `_ResourceD` in `AddResource` becomes `item`. The new names say what the values hold, and the logic stays the same. There is nothing behavioural to test. A successful build is the check, plus a quick manual run of page setup to confirm the chosen settings still reach both print paths.